A support agent can invite a customer into a session, but nothing checks that this works for a customer who is logged on to the site and polls SupportCustomer.ashx under their own user name. Such a customer should see the pending invitation on their next visit poll. Accepting should put them into a support session named for them. Rejecting should return them to the ready state and tell the inviting agent. Without coverage, this flow can break unnoticed.

The existing customer tests drive the support side through chat clients. A logged-on visitor instead reaches SupportCustomerHandler over HTTP, with identity coming from HttpContext.User. I want to exercise that path in-process rather than through a real server. So I'll build an HttpContext around a StringWriter, give it a GenericPrincipal with a "Forms" identity, set HttpContext.Current for the duration of ProcessRequest, and clear it in a finally block. That way one test can't leak its user into the next. The response body is the answer to assert on.

The test uses two distinct customers, ann and bob, with unique names from SupportAgentTests.Uid, so repeated runs don't collide. For each one: a VISIT answers "READY:" plus the user name, the agent sends LSAGENT_COMMAND INVITECUSTOMER, and the next VISIT starts with "INVITE:". I only assert the prefix because the rest of that reply is probably agent-specific detail. Then ann's ACCEPT must answer "READY:SupportSession:" plus her name. Bob's REJECT must answer plain "READY", and the agent's next Sync must carry exactly one LSCUSTOMER_REJECTINVITE naming bob. Inviting both before either answers also checks that one invitation doesn't clobber the other. Whether the handler actually behaves this way for logged-on users still needs a look once the test runs.

Separately, the preceding test disconnects agentInSession, customer and the original agent. A lingering agent could receive or answer invitations meant for this test, so the new test disconnects its own agent at the end.